After adding books, the main window's bookshelf view is refreshed in scattered, slightly different ways, and in at least one path the status line with the book count and total price is not updated. Every refresh should update the grid, the tree and the status line together and consistently.

In frmAddBooks, two handlers each refresh the main window by hand. Each one clears frmMain.dgveBookShelf, re-registers it with BookShelf.RegisterDGV and calls frmMain.ShowTree. Only the second handler then writes the count and the summed price into tslStatus. frmMain already has RefreshShelf, which its summary says redraws the grid, the status line and the tree. The duplicated copies have drifted, and the first path never updates the status line. I'm having both handlers call frmMain.RefreshShelf instead of fixing each copy, so the status text format lives in one place.

ShowTree was public only so frmAddBooks could call it. Once they go through RefreshShelf, I'm making it Private so outside code can't redraw just the tree and leave the grid and status line stale. Any other callers of ShowTree outside frmMain still need a search first, or the build will break. I'm also rewrapping the RefreshShelf summary across lines. A test should add a book and check that the grid rows, the tree nodes and the status count and total all match BookShelf afterward, with no duplicate rows after repeated refreshes.